Every test class repeats its own copy of the fresh-start setup: resetting the engine loop, clearing the loopback connector, and clearing the root and messenger flags. Some copies also reset the guide step counter and some don't, so tests that build a GuideSystem can depend on the order they run in. The stage begin reply is also written twice, once in the battle tests and once in the PvP tests. I want one shared fresh-start setup and one shared begin reply, so every test starts from the same state and a fix only needs making once.

The PvP tests' EnterPvpStage currently resets the process state by hand. It resets EngineLoop, clears ApolloLoopback, sets Root.m_hasByLoaded and Messenger._inited to false, and then clears CGameSafe's static fields itself. Other test classes do the same four steps, and some also zero GuideSystem.GuideStepInfo's static Counter through reflection. This copy does not zero it. That static counter is correct for the first GuideSystem a process builds, but each test builds another one. A test that skips the reset can therefore see step numbers left over from an earlier test. The PvP file also has its own private Begin, which sends the BEGIN battle reply and then runs 78 frames. The battle tests have a near-copy that runs 3 frames.

I'm moving both into the shared Server helper. Its Reset does the full fresh start, including the guide counter. Connect calls Reset, and so does each test's login path. The shared Begin only builds and sends the reply, because the two callers need different waits afterwards. So each PvP caller, for the arena and for the fort, adds its own EngineLoop.Run(78) with the note that 2.6 s is when the player's tank and first batch are built. The battle tests keep their Run(3) in the caller. I'm deliberately not keeping the frame count inside Begin as a parameter. Keeping the wait visible at the call site makes clear which assertion depends on it.

The CGameSafe field clearing stays in EnterPvpStage, since it belongs only to this test. The existing assertions still pin the behaviour. The loaded level must be "SteelArena1" after the arena fight and "Fort1" after the fort start. Running the suites in any order should now give the same results, because every test zeroes the guide counter.